The item templates in HomeView's code-behind, the message card and the streak week day, spell out every text binding longhand. Each one creates a TextBlock with its style classes and then binds it, and each property binding builds a new Binding by path. The result is repetitive and hard to scan next to the other view builders. I want these templates to read more compactly without any visible or accessible change. Title, body, action button, close button, day letter, state classes and automation names must all look and behave exactly as they do today.

CreateMessageView builds the title as a "Strong" TextBlock bound to Title and the body as a "Small" TextBlock bound to Body. It binds the action button's content to ActionText and its visibility to HasAction, and the card's automation name to Title. CreateWeekDayView builds a "Small" "Strong" TextBlock that is centred both ways and bound to Letter, then binds the day Border's automation name to Description. Each of these uses the same two-step pattern: construct, then call Bind with new Binding(path). That pattern is a large part of why these methods are long.

I'll replace it with two small helpers. BoundText takes a path and a list of classes and returns a bound TextBlock. BindTo takes a target, a property and a path. I still need to check whether they already exist in HomeView and add them next to ViewModelCommand if they don't. The week-day letter needs alignment as well as classes. Rather than give BoundText more parameters, I'll set HorizontalAlignment and VerticalAlignment on the returned block, which has the same effect as the initializer. Some bindings stay as they are. The command binding goes through ViewModelCommand, the command parameter is an empty Binding to the item itself, and BindClass takes a Binding. Folding those into a helper wouldn't make them clearer.

The classes must keep their order, "Small" then "Strong", so that style resolution doesn't shift. The helpers must bind the same path against the inherited DataContext with no mode or converter added. A test should render each template with a sample item and pin down several things: the text and classes of title, body and letter; that the action's IsVisible follows HasAction; that the card's automation name comes from Title and the day's from Description; and that the letter is centred.